The prefab manager code carries small bits of clutter that make it harder to read. Some methods store a value in a local only to return it on the next line. The loops in the two list loaders name their arrays "charList" even though they hold generic object lists, not characters. One call reaches through `.gameObject` on something that is already a GameObject. This should be tidied so the code reads clearly, with no change in behaviour.

In the prefab manager, the method that gathers wave infos builds `resList`, copies it into a `waveInfos` array, and returns that array. The single-wave loader gets the `CMMapWaveInfo` component into a local `wave` and returns it. Neither local is used for anything else, so both methods can return the expression directly. Since `ToArray()` and `GetComponent` are still called once each in the same order, the result is the same, including the null return path earlier in the loader.

`LoadCMObjectList` and `LoadGameObjectList` each find a child transform under `m_PrefabList` by `rootName` and gather `CMListCMObject` or `CMListGameObject` components, including inactive ones. The array is called `charList`, which probably came from character-specific code and now misleads, because these methods load any object category into `targetLists`. I'll rename it `objectLists` in both methods and keep the loop bodies as they are. In `LoadGameObjectList`, `gameObj` is already a `GameObject`, so `gameObj.gameObject` just returns itself. Passing `gameObj` straight to `NcEffectBehaviour.PreloadTexture` is equivalent, and the preload still runs only when `m_bPreloadResources` is set.

This sits alongside similar cleanup elsewhere, such as dropping redundant `this.` and `base.` qualifiers and needless casts, so I'm keeping to pure readability edits. None of this should change behaviour, so there is no new logic to test. A quick check that prefab lists still load and that wave lookups by name return the same components is enough.